The set-bonus code in GUI_Inventory is hard to read. The loop variable in AddSetItem and GetSetProperties is misspelled as "equiped", and the count of worn pieces in GetSetProperties is a bare "z", which the doc comment repeats. Anyone maintaining the set logic has to work out what these mean. I want clearer local names and a matching comment, with no change in behaviour. Which bonuses are granted and how set items are recorded must stay exactly as they are now.

AddSetItem walks equipedSets and, when an entry's set matches newItem.setData, adds newItem.setItemID to that entry's setItemID list and returns. GetSetProperties walks the same list and reads how many pieces of each set are worn. When more than one piece is worn, it adds bonusProp entries 0 up to that count minus one. When the count equals set.items.Count, it also adds the last bonusProp entry. The logic is fine. The problem is the names: "equiped" reads as a typo, and "z" says nothing about what it holds.

My plan is to rename the loop variable to "equipped" in both methods and "z" to "equippedCount". In the doc comment I'll use "n" for the piece count, since it is a conventional symbol and reads better in prose than the code name would. The field equipedSets and the type structEquipedSets carry the same misspelling, and I'm tempted to fix them too. But they are probably referenced from other code or serialized by Unity, so renaming them could break other files or lose saved inspector data. I'll leave them as they are and only touch locals that can't be seen outside their methods.

Since this is a rename only, nothing else has to change. A test should check that GetSetProperties still returns no bonuses with one piece worn, returns the first n bonusProp entries with n pieces, and adds the final entry once the whole set is worn. It should also check that AddSetItem still appends to the matching set's entry.